During a workout without Feed.fm (a free account, or one with Feed.fm's flags off), tapping the audio button on the pause screen opens the plain music controls, but they close right away instead of staying up. They should stay open until their keep-alive time after the last touch runs out, so the user can adjust music or volume.

Both places that open InWorkoutMusicControlsViewModel through IDialogPresenter.ShowDialog pass a MusicControlsInitializationData. One of them, around line 1021, passes a bare new instance. The other is the volume-screen path that sets OnAppear and showSafely. Neither sets SecondsToKeepAliveAfterInteraction. That field probably defaults to zero, so the view model asks to close almost at once. I'll set it in both spots from the view model's own SecondsToKeepAliveAfterInteraction constant, wrapped in TimeSpan.FromSeconds. Reading the constant keeps the timeout in one place rather than putting a number at each caller. I could instead make the default inside the initialization data non-zero. But then every caller would silently inherit a timeout, even ones that may want something else, so I'd rather be explicit at each call site.

The test walks through the real flow with a TreadmillBoard. It goes through the dashboard, starts workout w-hill-2, presses start on the board, skips warmup, taps pauseOverlay, then taps audioSettingsButton. After a short wait it checks that the InWorkoutMusicControlsView fragment was shown. It also checks that "Requesting close of InWorkoutMusicControlsViewModel" never appeared, which pins the premature close.